FolderTreeView calls generic tree-expansion and exception-message helpers as if they were its own static methods. They belong to shared utilities, not the tree view. I want these call sites to use reusable extensions so other classes can share the same behavior without copying it.

In FolderTreeView, the partition-selection path calls ExpandSubtree(partitionItem) right after selecting the item. The device-scan completion handler passes GetAllMessages(ex) into request.OnCancelledLoadingData. Both are written as static-style calls, so the helpers probably live on, or are reachable from, this partial class. Neither one has anything to do with folder trees in particular. Expanding a TreeViewItem's subtree and collecting nested exception messages are general operations, so I'm moving them into shared extension classes. At these two call sites the code becomes partitionItem.ExpandSubtree() and ex.GetAllMessages().

The other changed files need the extension methods defined. The old private helpers can go, but keeping them would not make the calls ambiguous. I also need to confirm the extensions' namespaces are imported here. One thing still needs a look: whether WPF's built-in TreeViewItem.ExpandSubtree exists for this target. If it does, the instance method wins over any extension. Behavior should stay the same, so I'd add a test that checks GetAllMessages still includes the inner exception messages.